In the inventory report, when the price mode is FIFO or FIMatrix, the unit price and total price columns stay empty unless the later pricing block happens to run. Each row should show the total cost already computed for that item and a unit price derived from it, so the FIFO and FIMatrix valuations actually appear in the report.

Right now BestankaryTable gets its unitPrice and totalPrice columns after pricing. The existing comment says they are filled only in the block that follows, and that block depends on dt. dt is filled only by the Latest, NotInDarsad and LastPlusMarket cases, so in FIFO and FIMatrix modes the block runs only if dt has rows. The FIFO/FIMatrix work, though, has already put a priceKol into each entry of listMojodi, which probably holds the rows in the same order as the table. That value is computed and never written to the table.

I will fill both columns right after adding them, only for FIFO and FIMatrix, by indexing listMojodi and BestankaryTable.Rows in parallel. totalPrice takes priceKol through clsMath.val_doubleX with 0. unitPrice is priceKol divided by tedad, set only when tedad is nonzero, so a zero-quantity row keeps a null unit price and does not divide by zero. I need to confirm that listMojodi's count and order match the table rows, and check whether the later dt block could overwrite these values. A test should cover a FIFO case, including a zero-quantity item, and check both columns.